The background job queue is a shared in-memory list that the monitor thread reads while other threads add jobs to it or remove them, with nothing coordinating them. The monitor also refreshes its working copy only when the number of jobs changes. If one job is added and another deleted between ticks, the new job is never picked up and the deleted one keeps running. Jobs should be seen on the next tick, and concurrent adds and deletes should not corrupt the list or break iteration.

Right now `_ThreadList` is a plain static `List<ThreadInfo>` touched from several places with no synchronization. The add path appends after `mThreadInfo.Add()` succeeds. `DelThread` removes after `thread.Delete()`. The delete-by-identify method enumerates the list and calls `DelThread` from inside the loop. The monitor loop copies the list into `mExecu` only when `mExecu.Length != _ThreadList.Count`. That count check is the functional bug: one add plus one delete between ticks leaves the count unchanged, so the snapshot goes stale. It also reads `Count` and calls `CopyTo` while other threads may be resizing the list, and the foreach in the identify lookup can race with a concurrent add.

I'll add one private static lock object and take it around every access: the append, the remove in `DelThread`, the identify enumeration, and a snapshot that the monitor now rebuilds with `ToArray` on every tick. Copying each tick is cheap for a job list, and it removes the count heuristic entirely. The identify method holds the lock while it calls `DelThread`, which takes the same lock again. Monitor locks in C# are reentrant, so this does not deadlock. It does mean `thread.Delete()` runs while the lock is held on that path, so the monitor's snapshot waits on that database call. I accept that. The enumeration itself stays valid because the method returns right after the single removal.

The monitor still iterates a copy, so a job deleted mid-tick can still be visited once in that tick. `DelThread`'s existing tolerance of a repeat removal still matters for that case. A test should add one job and delete another between ticks and check that the new job is dispatched and the old one is not. A stress test should add and remove from several threads while the monitor runs and assert no exceptions occur.